The example model cannot yet show off saving. Linking a new Buchung to a new Konto through its Konto property leaves KontoId stale, even though ids are handed out before the save. That means a parent and child created together are not tied by key. Konto also does not use the save hooks, so nothing trims its name or records what the last save did to it.

Right now Buchung.Konto is a plain auto-property. Setting it changes only the navigation reference, and KontoId keeps whatever it had. The unit of work assigns ids at CreateObject or Add time, so a fresh Konto already has its Id before anything is saved. The child's foreign key should follow the parent as soon as the link is made. Then Save can write the pair, and DependendSet filtering on KontoId finds the child under depot.Buchungen. I am giving the property a backing field and a setter that copies value.Id into KontoId. I don't want to rely on the context fixing up keys at save time, because the repositories filter on the scalar key before any save happens. If the value is null, KontoId keeps its old value rather than being zeroed.

For Konto, BeforeSave trims Name and AfterSave stores stateInfo.State in a [NotMapped] LastSavedState, so EF ignores it. Name is probably never null at that point, but that still needs a look. Tests should check that a child added through the parent link gets KontoId 4 in the database, that " Depot " is saved trimmed, and that LastSavedState reflects the save.